The helper that dumps a type's property info names its array and loop variable "fields" and "field", though they hold PropertyInfo objects. The names mislead anyone reading it or comparing it with field-based code. They should say properties, with output unchanged.

The method takes an object, gets its Type and prints "Property info for type : " plus the name. It then calls GetProperties with NonPublic, Public and Instance flags and appends the count. After that it writes one line per entry with Name and PropertyType. The array is called fields and each item field. That reads as if it works on FieldInfo, which is wrong. It could also confuse anyone who later adds a field-dumping counterpart near it. I'm renaming these to properties and property. The same kind of renaming is going on elsewhere in the editor code: scrollRect to scrollPosition, selectorBox to tileZone, and a flipped useCustomAmbientLights.

This is purely local. Nothing outside the method sees these locals, so no callers change. The binding flags, the output text and the formatting stay exactly the same. A test, if any, should just confirm the method returns the same string for a sample object as before: the header, the count and each "Name : Type" line.